The test project repeats one identical recursive "every control under a control" helper in several test classes, and some also re-wrap FormDriver.Get. Keep a single shared version in the form-driving helpers so the copies cannot drift apart and new tests can reuse it.

Several test classes each define their own private static All(Control c). It yields every child control depth first, each one before its own descendants. The classes include the section tests, the language tests, and a few that drive TowerDesignForm. LanguageTests and SectionTests also wrap FormDriver.Get in a private Get<T> of their own. FormDriver already holds the shared reflection helpers, such as Get and the async Run. So I put All there as a public static with the same body and give it a doc comment. It now needs System.Collections.Generic and System.Linq.

I pick FormDriver over a base class because the test classes share no base class. A using static directive on FormDriver lets the call sites keep writing All(...) and Get(...) unchanged. Each class then drops its own copy. The files that only gain that using still need a check that nothing else named All or Get clashes. One class keeps its own F<T> wrapper over Get, which is fine. The behaviour is the same as before, so the existing tests that find buttons and texts through All are enough to pin it down.